Some shared services now go by their Velrato names: the workspace authorization service and the read-only data loader. The home summary data service still calls them by the old Sila names. It should use the current names so it keeps building and stays consistent with the other callers.

SilaWorkspaceHomeSummaryDataService gets the current user number from SilaWorkspaceAuthorizationService.CurrentUserNumber(). It returns an empty table when that number is negative. Otherwise it runs its query through SilaReadOnlyDataLoader.ExecuteDataTableAsync, passing the @user and @since parameters, the command timeout and the token. Other callers, such as FrmItem, the inventory report query policy and FrmMojmalDakhl, are moving to VelratoWorkspaceAuthorizationService and VelratoReadOnlyDataLoader. Once the old names are gone, this file would no longer compile.

I am only swapping the type names at the call sites. The arguments, the negative-user early return and the SQL stay exactly as they are. The class keeps its Sila name for now, and so do other Sila types elsewhere, because renaming them is outside this step. Any remaining callers across the project probably still need a look. A test should confirm that a negative user still yields an empty table with no query, and that a valid user returns the same rows as before.